The shaded output is the wrong color. When the unshaded frame is drawn back to the screen, through one or more shader passes or plainly when no shader is active, it comes out tinted by whatever the clear color is. A dark clear color darkens the scene, and a colored one tints it. The frame should appear with its true colors, whatever clear color is configured.

Every place that copies unshadedRenderTarget to the output calls spriteBatch.Draw with clearColor as the color argument. That covers the per-pass loop over active shaders, the fallback when doneAnyShading is still false, and the single-shader path with its own fallback. For SpriteBatch that argument is a tint that multiplies the texture's pixels, not a background. So the whole frame is scaled by the clear color on every path. The plain path is tinted as well, which rules out the shaders as the cause. I fix all four call sites the same way and pass Color.White, the identity tint, so the texture is sampled unchanged. Clearing the target with clearColor is a separate step. Fixing only the shaded paths would leave the fallback still tinted.

Because the tint feeds the vertex color a shader may read, shaders that use it now receive white. That is the correct neutral input. Where several passes stack through blendState, each pass now adds the untinted frame. A test should render a known texture with a non-white clear color and no active shader, then check that the output pixels match the source. It should repeat the check with a pass-through shader.